The delegate types for PvP networking and UI callbacks live in a namespace called just "H". The name says nothing about its contents, and it is easy to confuse with the nearby one-letter namespaces. Give it a descriptive name and keep every caller compiling.

This connection class stores `_notify` as an `H.MessageHandler`. It takes the same type in `Connect` and takes an `H.VoidCallback` in `DisConnect`. The delegates are declared in files under `namespace H`, and those files hold the message, party, hint, log and void callbacks. The namespace is one letter, and the project also has `G` and `g`, so readers cannot tell what `H` holds. I am moving the delegate files into `namespace Callbacks`. The name matches what they hold, and I will point every reference at it.

This is a pure rename, so no behaviour changes here. The fully qualified references in this file become `Callbacks.MessageHandler` and `Callbacks.VoidCallback`. Elsewhere, `using H;` becomes `using Callbacks;`, and any `global::H.` prefixes need updating. I still need to check whether some type named `Callbacks` already exists and would clash with the namespace. A clean build of the main code and the xunit test projects is the real check.